In the firmware programming dialog, a device that holds only one image disables the second firmware path box. Its label and browse button stay active, so the row still looks usable. The whole second-image row should follow whether the device is dual-image. The file table should also size itself properly in the layout.

When the device selection changes, the handler invokes onto the UI thread. It sets txtFw2.Enabled from devList.Info.dualImg and btnProgram.Enabled from devList.Info.programmable. Only the text box is toggled. The other controls in that row of tblFiles stay enabled, and probably one of them is a browse button that can still fill in a path for an image the device cannot take. Rather than name each control in the row, I'll walk the three columns of row 1 with tblFiles.GetControlFromPosition and set each one's Enabled. That keeps the row consistent if its contents change. It does rely on every cell in that row holding a control, because a null would throw, so I need to confirm the setup fills all three.

I'm also dropping the fixed Width of 440 on tblFiles. A hard-coded width fights the docked layout around it, and the table should size with the form instead. I still need to check how tblFiles is docked or anchored. A test should pick a single-image device and check that all three second-row controls are disabled, then pick a dual-image device and check they are enabled again.